The Outlook component's presenter no longer builds against the shared folder-kind definition that the new PST/OST reader reports folders with. Folders coming from that reader need to land in the correct list and preview views: mail folders in the mail views, calendars, contacts, tasks, notes and journals in theirs, and the top personal folder handled as before. Loading the reader and writer DLLs should also work whether or not the configured dynamic DLL folder ends with a path separator. Without this, the viewer cannot be built or pointed at the new reader.

The presenter switches on `p_FolderObj.m_FolderType` and `_Folder.m_FolderType` in two places. One clears the list and preview controls for a folder, and the other assigns a folder's `DataTable` to the matching list control. Both use the older folder-kind names: `Mail` and `DeletedItemsMail` for mail, then `Calendar`, `Contacts`, `Tasks`, `Notes` and `Journal`, plus `UnknownFolder` for the personal-folder root, which gets its own branch keyed on `Common.CurrentContext`. The shared `FolderType` in `TORTEZA.MailExaminerCommon` now has different members, so none of these cases compile.

The mapping is mostly mechanical. `Microsoft_Outlook_inbox` and `Microsoft_Outlook_outbox` take the place of the two mail kinds and keep sharing the `MailsViewUserControl` branch. The calendar, contact, tasks, notes and journal members map one to one. `Outlook_PersonalFolder` is value 0, as `UnknownFolder` probably was, so it replaces it both in the early `if` that checks the current context and in the fallback case that feeds `MailsViewUserControl` when that view exists. I'm renaming the cases rather than adding a translation layer between old and new names. The reader already emits the new kind directly, so a second enum would only be one more thing to keep in sync.

One member has no old counterpart: `SMALLICONCONTACT`. I'm not routing it anywhere in this pass. Whether such folders should reach the contacts views still needs a look at what the reader actually assigns it to. The behaviour of the switch's default branch for unmatched kinds also needs checking.

While in this file, I'm changing how the reader and writer DLL paths are built. Today `UserInput.DynamicDllPath + "\\" + _ReaderDLLName` gives a doubled separator when the configured folder already ends in one. It also hardcodes the Windows separator. `System.IO.Path.Combine` handles both. It has its own behaviour worth knowing: if the DLL name read from the XML is rooted, Combine returns that name unchanged. A null argument now throws instead of producing a half-formed path. That is probably better, since a missing name from `GetClassNameFromReaderXMLFile` or `GetClassNameFromWriterXMLFile` would fail at load time anyway. The same edit applies to `_WriterDLLPath`.

The usings for `GalneVan.Widgets.UIGadgets` and `TORTEZA.ItemFilter` go, probably because nothing here references them any more. I should confirm nothing else in the file still leans on them before the build. Other switches on `FolderType` elsewhere in the project, such as in the view, tree building or export code, will hit the same renames. They have to be swept too, or the solution won't build as a whole.

For tests, I want each folder kind driven through the update path and asserted to reach the right view's `AssignDataTable`. That means inbox and outbox both reach the mail view, and calendar, contact, tasks, notes and journal reach theirs. A personal-folder test should take the context branch. Paired with that, a clear-folder test per kind should empty the matching list and preview. For the DLL path, I'll pin that a dynamic folder with and without a trailing separator yields the same combined path. I'll also pin what happens when the configured name is rooted, so that behaviour is deliberate rather than accidental.